Two spots in the STUN client's symmetric-NAT code carry casts that do nothing. The port-slice calculation wraps an integer division in a Floor call and an int cast. The symmetric endpoint queueing casts `state.remoteEP` to EndPoint again. Both mislead readers and should be cleaned up without changing behaviour.

In the port-guessing setup, `slice` is computed as `(int)Math.Floor((double)((guessToPort - guessFromPort) / guessThreadCount))`. The inner parentheses mean the division happens in integer arithmetic first. The widening to double, the Floor and the cast back to int therefore change nothing. They also suggest a floating-point division that never happens. Dropping the wrapper and keeping the plain integer division gives the same value. That includes a negative range, where the integer division still truncates toward zero exactly as before, because Floor only ever sees an already-whole number.

Moving the cast inside to get real floor semantics would change the results, which is not the goal here. In the receive path, `state.remoteEP` is probably already typed as EndPoint, so the explicit `(EndPoint)` cast before `Enqueue` is redundant. I still need to confirm the field's declared type compiles without the cast. No other code needs to change. A test should pin down the `slice` values for a few port ranges and thread counts, showing they match the old truncating results.